The device control client can restart a sensor, restore factory settings and check whether the HMI is running, but it cannot back up a device's settings or put a saved backup back onto a device. Users want to take a backup from one device and restore it later, for example before a factory restore. Separately, replies that arrive in several delayed pieces are sometimes cut short and then rejected, which matters more for large replies such as a backup. Replies should be read whole, however they arrive.

Today each command in this client follows the same pattern. It serializes a Request with a method and a path, frames it with GetRequestData, and then calls either SendMessage, as RestartDevice does, or ReadMessage when a reply is needed. ReadMessage reads into a 256-byte temporary buffer in a do-while loop and stops as soon as stream.DataAvailable is false. Its own comment admits that a reply arriving in delayed pieces can be cut short and then fail the length check. A backup reply is probably much larger than the small replies the existing commands get, so it is the case most likely to hit this.

I want the loop to stop on the frame's own length instead of on buffer timing. The first four bytes carry a Length, so I keep reading while the last read returned more than zero bytes and the stream holds either fewer than four bytes or fewer bytes than that Length. A read that returns zero means the server closed the connection, so the loop ends there and GetResponseJson still gets to reject a short frame. BitConverter.ToUInt32 on GetBuffer uses the machine's byte order, and I need to check that this matches how GetResponseJson reads the same field. A corrupt, very large Length would leave the loop waiting for more data, so whatever read timeout the stream has decides what happens in that case.

For the commands, the existing Request has no room for data. I add a separate request type with a payload instead of widening Request, so the JSON for the current commands stays the same. Backup sends a call to the backup path through ReadMessage and returns response?["payload"]. That gives null when the connection fails, when the frame is malformed or when the status is not success. Restore mirrors RestartDevice and sends without waiting for a reply, probably because the device may restart afterwards. The interface that lists RestartDevice and the other commands needs both new methods.

Tests should use a fake server that splits one reply into several delayed writes and check that the whole JSON comes back. They should also cover a server that sends fewer than four bytes and then closes, a Backup whose reply status is not success, which should give null, and check that a Restore request serializes the payload under "payload" next to method and path.